The main window offers only the Datalogger and Config tasks, so datasets stored in the archive cannot be browsed, viewed or deleted from the application. The archive is also never opened from a file at startup. Users need a Database task listing the archived datasets, and the archive should persist between sessions.

Right now the main form builds m_aTasks from two containers, TaskViewContainerDatalogger and TaskViewContainerConfig. The shared-objects setup creates a CDatasetArchive if none exists, but nothing ever opens it. Once the archive becomes file-backed (one .rmd file that stores datasets in sequence), an archive that is never opened has nothing to list and nowhere to store. I want to open it at startup from CApplicationSettings.DatasetArchiveFile, which defaults to Datasets.rmd next to the settings file. I guard the call with IsOpened so that an archive someone else has already opened is not opened a second time.

Next I slot the new database container between Datalogger and Config, so it sits in the middle of the task buttons. Its constructor subscribes to DatasetArchiveModified and fills its index right away. That means the archive has to exist before the task array is built, so I need to check that the shared-object initialisation runs first. Tests should confirm that stored datasets are read back after the file is reopened, including the text and voice comments, and that the store creates a directory that is missing.